The constant for the "inputparameters" attribute name is called UHEADERED_PAGE_INPARM. Every neighbouring constant uses the UHEADER_ prefix, so this one is hard to find and easy to mistype. It should follow the same naming as the rest, and every use should be updated to match.

Right now the header-name constants in SOLNOTEC.SDK.Extension are UHEADER_LIST_PRESS, UHEADER_LIST_ACTPARM, UHEADER_LIST_NAVPARM, UHEADER_LED_TITLE and similar. The one for the page input parameters is spelled UHEADERED_PAGE_INPARM. Its value, "inputparameters", is fine. Only the identifier is off, and anyone searching for or autocompleting UHEADER_PAGE_ won't find it. I'll rename it to UHEADER_PAGE_INPARM and leave the string value exactly as it is, so the markup we emit doesn't change.

Because these are public constants, the rename breaks every reference. The kIAP fragment in this file builds its attribute from this constant. uiInputParameters in the other extension file passes it to uiAttribute. Both need the new name. Outside callers may also use the old identifier, and I still need to check for those. I could keep the old name as an obsolete alias, but I'm leaving that out unless I find external users.

A test should confirm that kIAP still produces " inputparameters" followed by kEQT, and that uiInputParameters still writes the inputparameters attribute.